The toolbar-building code in the partial class ToolbarButtonsCrossPlatform does not compile. It refers to closure classes by names that the other partial files no longer define, or now define under different names or constructor signatures. Its using directives also treat ColorPickerControlCommon, Images and FSharp.Control.Reactive as namespaces when they need to be imported differently. The toolbar should build again and wire every button, slide menu and subscription to the existing definitions. Its runtime behaviour must not change: seed values must stay out of the view model, and the two-way syncs must keep working.

Right now this method builds every toolbar row. It creates the cursor, colour-picker and menu buttons, the pen-type, shape, pen-size and whiteboard slide menus, and the row initialiser. Each piece of behaviour lives in a small FSharpFunc closure class: a matcher for ObservableModule.map, a filter, an observer for robustSubscribe or subscribeOnThread, or a pair of slide open/close handlers. Many of the names it uses do not match what the rest of the partial class defines. Examples are CustomMenuRenderer, ToolsMenuRenderer, PenModeSource, LineModeMatcher, WhiteboardFilter and RowButtonInitialiser. CustomMenuRenderer<Key> is now wrapped in #if false, with MenuCustomRenderer<Key> as the one that has the body. GenericFuncStub and the duplicate undo/clear handlers are excluded the same way. So the build fails.

I will resolve this in the call sites, pointing each one at the class that actually exists. I will not reintroduce the old names as aliases. Adding aliases would bring back the duplicates the other files just disabled, and those duplicates would carry two sets of names for the same closures. I also need to fix the header. ColorPickerControlCommon and Images are used as static classes, so they need using static. The ObservableModule calls need an alias to FSharp.Control.Reactive.ObservableModule rather than a namespace import.

Several call sites take different arguments, not just a new class name. MenuCustomRenderer<Key> takes buttonPressed before handleDis. Those two have different types, so the compiler would catch a swap, but I still want the order to match the constructor. The whiteboard filter now takes only the Off matcher, so the keepValue BoolIdentity goes away. RowButtonInitializer takes its arguments flat instead of as a nested Tuple, with isPro last. In that list the three grid subjects are all BehaviorSubject<Content[]>. A mix-up among translatingGrid1Children, leftMenuGrid and rightMenuGrid would still compile, so I will keep them in that exact order. screenshotFilter becomes an identity over RowButton.

A few of the target names read oddly for where they are used. The shape menu gets an IsEraserLikeMode visibility mapper and slide handlers named SelectHighlighterModeRequest and SelectPencilModeRequest. The pen-size menu uses ForwardUnitSubject and ForwardUnitSubjectAlt. Each one is matched to its slot by constructor signature and by the role the old name described. I still need to read their bodies to confirm that the shape menu's visibility and open/close behaviour stay what they were, because the names alone do not make that clear. The pen-size factory and the size-unpacking code sit in the other files. My call into PenSizeIconFactory(dotDrawer, 30) already matches its constructor.

The comments in this method describe behaviour that has to survive the renames. The skip(1) on penState, pencilState, shapeState and newWhiteboardState keeps the Pencil, Line and White seeds from being written to the view model during construction. distinctUntilChanged breaks the echo in the two-way syncs between _currentPenSize and penSizeChanged, and between whiteboardMode and newWhiteboardState. Every renamed observer has to sit in the same position in those chains. I will leave the observable plumbing and the comments alone and change only the constructed closures.

A test should first confirm that the project builds. It should then check that constructing the toolbar does not change the view model's BrushMode or WhiteboardMode. After that, pushing a pen mode from the view model should update the pen menu's selection, and choosing a menu item should reach the view model exactly once. Changing the pen size from either side should settle without looping. The whiteboard toggle should switch between Off and the last local mode. Finally, the index passed to the row initialiser should still follow the buttonsFull order described in the comment below it.